The IAC3 output cannot be enabled from a config file. The checklist shows "IAC2" twice, and a config line "#IAC3_isEnable,1" leaves item 33 unchecked. Config files that set IAC3 should check the IAC3 entry, and the list should name it correctly. Loading S-record firmware files also needs to hold up better. A blank or one-character line should not make the reader fail. A file rejected for a bad count or checksum should not stay locked.

In the config loader, the branch that sets checklist index 33 tests for "#IAC2_isEnable", not "#IAC3_isEnable". The branch just before it sets index 32. It probably matches "#IAC2_isEnable" too, and if so the index-33 branch can never run. Either way, a file that sets "#IAC3_isEnable" has no effect. The checklist labels have the same slip: the entry after "IAC2" is also "IAC2" and should read "IAC3". I'll fix the key string and the label together, so the config key, the list position and the visible text all mean IAC3.

The two S-record reading loops check the record type with line.Substring(0, 2). That throws on any line shorter than two characters, such as a blank trailing line. StartsWith("S3"), "S2" and "S1" gives the same answer on real records and is simply false for short lines, so those lines get skipped like any other non-data record. I don't need a separate length guard.

Each loop also returns early when the byte count doesn't match the line length, or when the computed sum2 differs from the stored checksum byte. It clears _gFileString1 or _gFileString2 but leaves sr open. I'll close sr before each of those four returns. A using block would be tidier, but it would restructure both methods. Adding close calls keeps the change small and leaves the success path alone.

The config test should load "#IAC3_isEnable,1" with the other keys and expect indices 1, 33, 34 and 44 to be checked.